Several small wrapper methods in the payments code, such as the two UpdateTxn overloads that fill in the current TxnEntry, store a delegated call's result in a throwaway local only to return it at once. This adds noise. They should return the delegated result directly, with behaviour unchanged, so the wrappers read cleanly.

The two private UpdateTxn overloads here do nothing except forward to the fuller UpdateTxn. One passes this.TxnEntry and a variant of 0. The other passes this.TxnEntry and the caller's VariantID. Each assigns the result to a local named result and returns it on the next line. The same pattern of a temporary followed by a return appears in sibling wrappers elsewhere in the codebase: the payroll and inventory UpdateTxn overloads, a Load by BillItemID, and parameterless Save methods that call Save(null). I am tidying all of these together so the style is consistent.

This is purely a readability change. Returning the call expression directly evaluates the same arguments in the same order. The return type stays Txn and the same overload is called, so neither null results nor exceptions change. I am keeping the wrappers rather than inlining them at call sites, because they hide the TxnEntry default. No new tests are needed beyond confirming the code still compiles and the existing posting tests pass.